When the generator or analysis program starts, it reads back every type found in its autosave file. Loading should accept only the programs' own data types and the plain collections they use. Every kind of matrix, including the lattice-based ones, must still come back after a restart.

The restart test saves a single "M" matrix built with "Modulo" and checks that the restarted form lists exactly "M". Once loading is narrowed to our own assembly's non-delegate types plus primitives, enums, strings, decimals, dates and the System.Collections and System.Collections.Generic types, that one case is too thin. The finite-lattice and BDD-based matrices probably carry nested generic or array data that a plain Modulo matrix never reaches. If the allowed-type check turns one of them away, reloading fails and the user's matrices are lost.

So I add three steps before save_data("autosave"). I create "F" from "L-FiniteLattice", define a "BDD based finite Lattice" named "B", and create "W" from "B-LatticeBasedOnBDD" on top of it. I don't want the test to depend on the order the restarted list shows things in, so I sort the names and expect "F", "M", "W". The separate generator start-up test, which checks that "Pair" is read back, covers the Direct Product path.